Reading a CSV or text file with ReadFromTextFileToDataTable and useUTF set to false garbles umlauts when the file is a legacy ANSI export: "Zürich" comes back mangled. Without the UTF flag, a BOM-less file should be read as Windows ANSI so that older exports load correctly.

Right now, when useUTF is false, the method opens a StreamReader with no encoding. That falls back to UTF-8 with byte-order-mark detection. So both branches decode a BOM-less file as UTF-8, and the flag does almost nothing. A Windows-1252 byte such as the one for "ü" is not valid UTF-8, so it turns into a replacement character. The comment above the branch even admits that the two paths differ only for BOM-less files, yet they decode those files the same way. I'll pass Encoding.GetEncoding(1252) explicitly in the non-UTF branch. StreamReader still honours a BOM, so UTF-8 files with a BOM keep working, and I'll rewrite the comment to say this. On newer .NET runtimes, code page 1252 may need CodePagesEncodingProvider registered. I still need to check how the project targets that.

The test should write raw 1252 bytes rather than use WriteAllText, which would produce UTF-8. It should be a BOM-less file with header ID,ORT and the value Zürich. It should read the file with useUTF false and assert that "Zürich" comes back intact. The existing round-trip assertions in that test cover plain ASCII and should keep passing.